At the very first start the game writes the player's user info and hardware info files to disk, even when the player does nothing. Such a start should leave only the player's id behind. The next start should still count as a first start with the same id. Only once the player does something that saves their info, such as buying an item, should a later start read that saved player back.

Today `MainManager.Init` checks `isFirstTime` and, if it is set, calls `WriteUserInfo` and `WriteHardInfo` at once. The comment there says this is so the next start reads the player back. As a result, a start where the player never touches anything still leaves userInfo.json and hardwareInfo.json in the Json folder, and every later start stops being a first start. I want to drop that eager write and leave `Init` empty. Player info then reaches disk only through the paths that already save it when something actually changes, such as a purchase. The uuid file is still written, so the id survives across starts. Whether the hardware info still gets written at some later point needs a look.

The main-screen test has to follow this in three steps. After a bare first start, the Json folder should hold exactly one file, "uuid". A second start should still report `isFirstTime` with the same uuid. If that second run then buys an item, a third start should report not-first-time, the same uuid, and the gold left after the purchase, which the test pins at 800.

Other tests assumed that any earlier run had saved a player. The services tests that open a second run against the same data folder therefore need the first run to buy an item. A small `GameRun` helper that opens the gold shop and buys the first item keeps those tests short and states the intent: the player's info is saved, so the next start is a later one.